Building a collage with very small target dimensions crashes. The label-sizing step keeps shrinking the index label's font while the text is taller than a twentieth of the collage height, and a small enough collage shrinks it to nothing, which throws. Even at normal sizes, every slot after the first draws its label in the wrong font, so the fitted size is ignored. The image routines also hold graphics objects, fonts and loaded bitmaps open, and they open source files for writing when they only read them. Small collages should build, labels should be fitted, and resources should be released.

The collage routine that places up to six images (probably Combine6, since the test calls it) fits a label per slot. For each slot after the first, it measures the index string with font2. It grows font2 one point at a time while maxHeight / 20 is greater than the text height, and then shrinks it one point at a time while maxHeight / 20 is less than the text height. After all that work it draws the label with font1, so font2's fitted size is never used. I'll switch those DrawString calls to font2, which is plainly what the sizing loops are for.

The crash comes from the shrink loop, which has no floor. With maxHeight of 40, the target is 2 pixels under integer division, and text at even a 1-point size is probably taller than that. The loop keeps subtracting a point until the Font constructor gets a size of zero or less, and that throws. Adding a guard so the loop only runs while font2.Size is greater than 1 stops it at the smallest size a font can usefully take. Since each step takes away one point and the step only runs from above 1, the size stays positive. I'd rather have a label that is a little too tall for a tiny collage than an exception, and clamping seems better than skipping the label, because the label still marks which image went where.

The same loops leak resources. Each step creates a new Font and drops the old one without disposing it. I'll wrap the old font in a using while the new one is built from its family, size and style, so the old one is freed as soon as it has been replaced. Each per-image Graphics (graphsl) is created from the caller's image and never disposed. I'll dispose it right after its Save, before the image is drawn into the result. I must not dispose the images themselves, because the caller owns them. At the end of the routine I'll dispose graph, font1 and font2. The last font2 is whatever the loops left behind, so it belongs to this routine. The earlier combining routine also leaves its graph undisposed, so it gets the same treatment before it returns.

In the loader, each file is copied into a MemoryStream so the bitmap doesn't depend on the file. However, the FileStream is opened with FileMode.Open alone, which asks for read-write access. That fails on read-only files, or on files another process holds open for reading, even though this code only reads. Passing FileAccess.Read fixes that. The intermediate bitmaps in imgs are only used to compose bitmap2, so I'll dispose them once bitmap2 is built and before returning. Whether any caller keeps references to those loaded images still needs a look, but they appear to be local to the method.

The first slot draws its label with a font size that is used unchanged, and I'll only add the Graphics disposal there. The slots share font2 across iterations, so its size carries from one slot to the next. The comment explaining the loops should mention the new 1-point stop, so nobody mistakes the clamp for a bug.

The test should pin down the crash case: combining two solid images into a 40 by 40 collage must return a bitmap of exactly that size instead of throwing. The existing red-pixel checks still cover that labels are drawn at all. After the font switch, they now exercise font2 in the later slots.